The codec-mode data source for the property list writes the "no function" codec mode as a cast of a shared byte constant in three places, and its change-value call wraps the mode in a chain of redundant casts. This is hard to read and easy to get wrong. I want the no-function mode named directly from the enum and the casts simplified, with no change in behaviour. Sibling data sources and the RF power selection need the same cleanup.

Today `ChangingValue` starts out as `(CodecMode)CommonConstants.NoFunctionCastByte`. `CreateItemForNoFunction` builds its item from the same cast, and so does the constructor's single-item path when `DeviceProperty.IsNoFunction` is true. A reader has to know that the shared byte happens to line up with a codec mode. I want to use the enum's own `CodecMode.NoFunction` in all three places. Before I do, I need to confirm that this member exists and has exactly the value of `NoFunctionCastByte`. If it does not, the default `ChangingValue` and the no-function item would quietly hold a different mode. `EncryptionMode.NoFunction` in the encryption source needs the same check.

The online change call currently does `(CodecMode)(int)((byte)value)`. The step through `int` adds nothing. Casting the truncated byte straight to `CodecMode` gives the same result, so the documented rule still holds: 257 is sent as mode 1. I am not changing the truncation itself, only the noise around it. The RF power matching has the same kind of clutter. Casts of constant expressions such as `(uint)(50 / 5)` and `(uint)(25 / 1)` evaluate to 10 and 25, and I will replace them with plain literals that keep those exact thresholds: Mid or High at 10, and High at 25 or 50. A test should check three things: the default `ChangingValue` equals the former cast value, a no-function property yields one item with that mode, and 257 is passed to `ChangeValue` as mode 1.